When an archer's pool is already at capacity, spawning another one through the spawn-or-instantiate path quietly yields nothing instead of a new archer. Past capacity it should still produce a working archer, and the lands scenario with archers at the wharf should check that it does.

Right now in SpawnOrInstantiate the instantiate fallback is only the else of the branch that finds a pool. So when a pool exists but hands back no clone because it is full, clone stays null and the caller gets null. I'll make the fallback depend on clone being null, so it covers both a missing pool and a full one. The "Pool not found" error should then be logged only when there really is no pool, not when a full pool was followed by a successful instantiate. Clones made this way are not in origin, so despawning them still ends in Destroy.

For the test I'm reusing the wharf scenario in LandsTests rather than building a new one. I look up the archer pool under Managers.pools by prefab and set its capacity to total + 1. The first of the three archers should then come from the pool and the other two should be instantiated. I assert each result is non-null. Afterwards I set capacity to 0, which probably means no limit, but that meaning still needs a look. The reset keeps the rest of the portal and beach sequence from running against a full archer pool.